The search-picklist handler in the service stores the deserialized REST response in a local named `val`, which says nothing about what it holds. Maintainers reading this code want the name to describe the data, so the handler is easier to follow and review. Behaviour should stay exactly the same.

When the response status is `HttpStatusCode.OK`, the handler deserializes `restResponse.Content` into an `ObservableCollection<CaltaviaSearchPicklist>` and holds it in a local called `val`. It then sets `Model.CaltaviaSearchPicklist` to a fresh empty collection, assigns the local right after, and clears `Model.IsBusy`. The only problem is readability: `val` tells a reader nothing. I am renaming it to `searchResults`, which matches what the collection is. The local is used in only those two places, so nothing else in the method needs to change.

I am deliberately not touching the redundant empty-collection assignment, even though the code invites it. The comment already records that null content leaves the property null because the empty collection is overwritten on the next line. Changing that is a behaviour question and does not belong in a rename. No test change is needed. Any existing test of this path should pass unchanged, since the same value still ends up in `Model.CaltaviaSearchPicklist`.